Several length checks on string attributes use hard-coded literals: 4000 for AUTOSAR paths and custom attribute names, and 128 for identifier-like roles and short labels. These limits should come from one shared definition each. Then a change to the database column size or the identifier rule is picked up everywhere, and no check is left behind with a stale number.

In this file, the AUTOSAR path validation calls IsStringShorterThanSpecificLimit(autosarPath, 4000) before the slash-separated identifier pattern check. The 4000 is presumably the database column width for normal strings. BaseElement already exposes that as DBColumnSizeNormal, so I'll pass BaseElement.DBColumnSizeNormal instead of the literal. I should confirm its value is 4000 so behaviour stays the same. If it differs, the accepted path length shifts, which is what the refactor intends but is worth knowing. The pattern check and the Guid.Empty handling stay as they are.

The same literal appears in a sibling path check and in the custom string and file attribute name checks, and those should move to DBColumnSizeNormal too. The 128 limits on roles and short labels belong to a different concept, the identifier length. They should use ElementNameHelper.cIdentifierMaximumLength, not the column size. A test should check that a path just under the limit passes and one at or over it fails, since "shorter than" suggests a strict bound.